The NewAddress address form shows its action controls by default, so every screen that embeds it gets them whether it wants them or not. Actions should appear only where a screen explicitly asks for them, with hidden as the default.

NewAddress is a ContentView with several bool BindableProperties that toggle parts of the form. ShowActionsProperty currently defaults to true. Any page that drops the control in without setting ShowActions therefore renders the action area. That is the wrong default if most hosts want the form without actions. The fix is to change the default value passed to BindableProperty.Create from true to false. I'm leaving the ShowAddressBook, ShowCountryField and ShowFaroesOption defaults as they are.

Changing the default rather than setting ShowActions="False" at each call site keeps those hosts clean. The trade-off is that any page that relied on the implicit true now loses its actions silently. Before the change I need to search the XAML and code-behind for every use of NewAddress. Hosts that want actions must set ShowActions to true explicitly. A test should check that a freshly constructed NewAddress has ShowActions false, and that setting it to true still shows the actions.